In the ODOPM service handler, the GUID that names where the document content is stored is held in a variable called `messageId`. It is not a message identifier, and that misleads anyone reading or changing the code. The name should say what the value actually is.

Right now the handler makes a fresh GUID and stores it in `messageId`. It uses that GUID twice: once as `StorageId` on the `Document` it passes to `_dal.AddDocument`, and once as the key for `SaveContent` when it writes `xmlRaw`. The request's real identifiers are elsewhere: `msg.RequestId`, and `docId`, which goes back into `msg.DocumentId`. Calling the storage key `messageId` invites confusion with those. Another service in the solution already uses `storageId` for the same value and the same `SaveContent` call, and the same naming cleanup is happening there too. So I'm renaming the variable to `storageId` rather than inventing a new term.

This is a rename of a local variable and nothing else. The same GUID still reaches both `StorageId` and `SaveContent`, so stored documents and their content keys stay linked exactly as before. No callers, persisted schema or messages change. Existing tests for publishing and saving should pass unchanged. At most, a test could check that the document's `StorageId` matches the key passed to `SaveContent`.